The control panel lets users pick an optimization mode and resolution from the selection menu, but the Optimize button does nothing when clicked. It should apply the chosen resolution's prepared video settings to the live Mafia II settings and confirm success. If the user has picked a dashed line, a mode title or a blank line instead of a resolution, they should get a warning and their settings should stay untouched.

The panel already has a restore-to-default handler that copies stored settings and then shows a completion message, but OptimizeButton has no handler, so a click is ignored. Each menu line's stored videoconfig.cfg sits in a content folder named with the line's SelectedIndex, so I can build the source path from that index and copy it over the live file under the user profile's AppData\Local\2K Games\Mafia II\Saves, overwriting it. Mapping by index rather than by parsing the resolution text keeps one folder per line and handles identical resolutions under different modes.

Only lines that hold a resolution should go through. Resolution lines contain " x ", while headers, dashes and blanks do not, so checking for that text lets me warn and return before any copy. Tests should pin both paths. Selecting index 47 should copy that folder's file into the profile and show "Optimization Completed Successfully". Selecting index 39, which is not a resolution line, should leave a pre-existing file unchanged and show only "Warning".